On the touch screen, the bag list and the check list do not behave as the tests assume. A handheld scanner ends each code with Enter. On a list's last row, that Enter, or the Down key, moves the selection onto the grid's empty new row, and the bound list is then asked for a new item. A tap on a row can also open a cell editor, which then takes the second tap of a double-tap, so the row never opens. Both lists should stay on the last row when Down or Enter is pressed there, open a row on a real double-tap, and never let the empty row be added or chosen for deletion. The tests should check this through real taps and key presses.

The tests here open a row by raising DoubleClick straight on the grid with UI.Raise. TapEmptyRowThenDelete sends one OnMouseDown to the new row and then a bare OnDoubleClick. Neither goes through the grid's own press-and-release handling, so neither checks what a finger does. On a grid that is not read-only, the first click can begin editing a cell, and the double-click then goes to the editor rather than the grid. A raised event hides that. The end-of-list case is not covered either. A scanner types a code and sends Return, and on the last bound row Return or Down moves the current cell to the new row. By the grid's own comment, that new row asks the list for a new item.

The grid fixes belong in FzerpDatagrid and the form setup. bagGrid and checkGrid become ReadOnly, so a tap cannot open an editor. The grid's key processing swallows Down and Return when it is bound and the current row is the one just above NewRowIndex. I prefer this to handling the odd new item after it exists, or to setting AllowUserToAddRows off. The tests still tap the empty new row, so it is probably meant to stay visible. Stopping the move before it happens keeps the bound list unchanged.

For the tests I want one helper, Tap, that drives a row the way a user does. For each click it builds a MouseEventArgs at the cell's display rectangle, with a click count of 1 and then 2, and sends both OnMouseDown and OnMouseUp. After a double tap it asserts that IsCurrentCellInEditMode is false, with the message "a cell editor opened", before it sends OnDoubleClick. That assertion is the real guard. If a grid loses ReadOnly later, the test fails at the point where the double-tap would have been swallowed. It does not just fail later with the wrong record shown.

TapEmptyRowThenDelete then does three things. It taps the last listed row once, but only if the list has rows. It sends OnKeyDown for Keys.Down and then Keys.Return, and asserts that CurrentCellAddress.Y is still listed.Length - 1. Then it double-taps NewRowIndex and presses the delete button, keeping the existing check that nothing is deleted. Because the helper now picks the last row itself, the earlier Open("bagGrid", kept) before the call is no longer needed.

The empty list is the edge case I still need to check. With no rows, no tap happens and the expected index is -1. So the assertion only holds if the current cell address reads -1 with only the new row present, and Down and Enter do not move onto it. The key guard compares against NewRowIndex - 1, which would also be -1 then. I still need to confirm which row is current in that state. Another point: the key events go through OnKeyDown rather than a window message, so I should confirm that this path reaches ProcessDataGridViewKey.

The open-a-row steps in the main flow should also use the helper. For bagGrid and checkGrid, the row comes from Array.IndexOf on Ids for the record, and Tap runs with two taps inside UI.On. The existing waits for ShownId and the selected tab then show that a real double-tap opens the record.